The generated constructor bindings name the local that holds the result of StartCreateInstance differently from file to file (`__o`, `_o`, `__info`, `__id`, `o`). I want one consistent name everywhere, so the bindings read alike and are easier to compare and maintain.

In this constructor the no-argument `()V` path calls StartCreateInstance with GetType(), so a managed subclass gets its own Java peer type. It keeps the returned reference in `__o` and passes its Handle to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. Other binding files do the same thing under `_o`, `__info`, `__id` or `o`. The `__id` case stands out, because elsewhere `__id` already names the JNI signature string, so the same identifier means two different things across files. I pick `__r` as the one name and rename only the local.

The order of SetHandle, the ownership mode, the signature and the arguments all stay the same, so behavior does not change. The rename has to be made in each file that builds a peer this way, including the sites that spell out the type as JniObjectReference instead of using var. No new test is needed beyond the project still compiling and existing constructor tests still passing. A check that a subclass instance still receives its own Java peer would be a cheap way to confirm this.